The code that numbers new context output setups wraps the next-ID expression in an explicit `(uint)` cast in both `AddDefaultContext` and `AddCopyOf`. The cast adds nothing, clutters the code and could hide a future type change. The same cast appears in the other versioned setup groups. It should go everywhere, with IDs assigned exactly as before.

`AddDefaultContext` and `AddCopyOf` set the new context's ID to the last entry's ID plus one, or 0 when the list is empty. `AddDefaultContext` returns that ID as a `uint`, so `ID` is probably `uint` already. In that case `?.ID + 1` is a nullable `uint`, and `?? 0` yields a `uint`. The outer cast converts nothing. Worse, if `ID`'s type ever changed, the cast would quietly narrow the value instead of letting the compiler complain. I would rather the assignment stand on its own type.

Dropping the cast leaves the arithmetic unchanged. The addition already happens in the ID's type. An empty list still gives 0, and the overflow behaviour at the top of the range stays as it is. The same cast appears in the sibling version folders, including one that uses a ternary instead of `?.`, so I clean those up too.

A test should pin down that an empty list gives 0 and that a last ID of 4 gives 5, for both a default context and a copy.